A few local variable names in the web report viewer class do not say what they hold, and that slows down anyone reading the export and initialisation code. The constructor builds the backend URL in a variable with an unclear abbreviated name. The HTML5 export setup calls a file path a "folder". The export routine calls its event-args object a "print state" and has a second target variable known only as "target2". Please rename these to match what they hold. Behaviour, public API and output must stay exactly the same.

The constructor builds a path string in a local called llbePath. If subUrlPath is non-empty and longer than one character, the value is subUrlPath plus "/" plus WebReportViewerConfig.RoutePrefix plus "/". Otherwise it is "/" plus the prefix plus "/". The result is assigned to CurrentBackendUrl. The name llbePath is unclear, while the property it feeds says plainly that it is the backend URL. So I'll call the local backendUrl. The branching stays the same, including the rule that a sub-path of length 1 counts as no sub-path.

In the HTML5 export worker, exportFolder is Path.Combine(ExportPath, _fullReportFileName). That combines a directory with a report file name, so the result is a file path, not a folder. It is passed to the ExportConfiguration constructor as the target path for the XHTML export. Calling it exportFilePath matches what it holds and avoids the wrong idea that the export writes into a directory of that name.

The export routine has two confusing names. exportPrintState is a ProvideListLabelEventArgs handed to ViewerOptions.OnProvideListLabelDelegate, and its NewInstance gives the ListLabel object. It is event args, not any kind of print state, so exportEventArgs fits better. target2 is the LlExportTarget parsed from the string target by ExportEnumHelper.GetTargetFromString. When the UseWebView option is "1" and the parsed value is PDF, it is swapped to HTML5. It then decides the JSON toolbar setting and the extension passed to Path.ChangeExtension. The "2" suffix only sets it apart from the string parameter. exportTarget names what it is, and keeps the difference between the raw string and the resolved enum clear.

I'm only renaming locals, not doing anything larger. The properties, parameters and method signatures are what other code calls, and they stay untouched. Every use of each local has to be renamed together. For target2 that means the UseWebView comparison, the HTML5 substitution, the JSON check and the GetExtensionFromExportTarget call. Missing one would fail to compile, so the compiler catches slips. One detail matters in the JSON branch: LlXSetParameter still receives the original string target, not the enum. I leave that call as it is, because the rename only touches the enum local. I also check that none of the new names clash with fields or other locals in scope. _ll, _fullReportFileName and _html5ExportTarget are fields with underscore prefixes, so exportFilePath and exportTarget should not shadow anything. A quick search of the class for existing members with those names is still worth doing.

The existing comments already describe the behaviour in neutral terms. One says a PDF turned into HTML5 gets the HTML5 extension, and that still reads correctly with the new names. The comment about the sub-path of length 1 needs no change either.

No new test logic is needed, since behaviour does not change. The existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. CurrentBackendUrl should be built correctly for a null sub-path, for "/", and for a longer sub-path. A PDF export with UseWebView set to "1" should produce a file with the HTML5 extension. Those guard the paths these renames touch.